On Linux, clicking a video cell in the 辅助检查 grid writes the video to a temporary file. The player then fails to launch and the user sees the Err_LoadVideo error. The video should open in the desktop's default player, and the test should stop treating that failure as acceptable.

Today showVideo writes the video bytes to a temporary file and calls Process.Start(videoFile). That works on Windows, where the shell opens a file by its association. On a Unix platform, handing a bare file path to Process.Start does not reach the desktop's file handler. The catch then shows Err_LoadVideo. The test for viewing an auxiliary-exam video allows this. It only asserts that "showVideo" appears among the dialogs, and it lets every other dialog be Err_LoadVideo. As a result, the broken path on Linux passes silently.

I'll branch on Environment.OSVersion.Platform. When the platform is PlatformID.Unix, I start "xdg-open" with the quoted path, because the temp path may contain spaces. Otherwise I keep Process.Start(videoFile) as it is. The class summary should mention both launchers. The test should then demand exactly one dialog, "showVideo". The answer callback still clicks OK on any error box so a failure doesn't hang the run. The test keeps its checks that the temp file ends in ".flv" and holds the original bytes.